The outfits/discover test checks which builder item each section shows by cutting the screen text with its own Section helper and matching regexes. BuilderTests reads the same pager text with a different helper. The test should use one shared, plainer way to read a section's page and title, so both suites check builder state the same way and stay in step.

Today this test file has a private Section helper. It splits the screen on "#{name}ViewPager " and keeps everything up to the next "ViewPager #". The assertions then regex-match that slice: "page 10/" at the start, followed anywhere by the quoted title. BuilderTests has its own private Shows helper. It regex-matches "#sectionViewPager page N/M", then two more lines, and returns "N title". So there are two parsers for the same pager output, and the split-based one is looser. The ".*" lets the title come from anywhere later in the slice, and the slice's end depends on which section follows.

I'll move Shows into the shared DeviceTest base as protected static, adding the Regex using there, and drop the local copy from BuilderTests. Here I'll delete Section and assert equality: "10 Wool Blazer" for top and "10 Mini Skirt" for bottom on screen 5, and "0 Mini Skirt" for bottom on screen 6. Exact equality pins the page index and the title together. Shows returns " " when nothing matches, so a missing section gives a clear mismatch instead of an index exception from Split.